The Switch node class in the model no longer compiles. It refers to the metadata sequence field, to getter and setter delegates for its Conditions and Metadata collections, to the collection metadata objects for both, and to the cached property-descriptor lists, but none of these are declared. The unqualified names FeatureManagement and ModelFeature no longer resolve to one type. Both child-updated handlers also call OnCollectionUpdate with argument names it does not accept. Switch should build again, with its collection handling, load-time checks and model-feature reporting behaving exactly as they do now.

Switch is a sealed partial node that owns two child collections: Conditions, an ISSCollection of SwitchCondition, and Metadata, an ISSSequence of AbstractMetadata. Its members already assume a set of per-class statics. The child-updated handlers pass ConditionsCollectionMetadata and MetadataCollectionMetadata to OnCollectionUpdate. The load-time assertions read _metadata.IsReadOnly. The property machinery expects the specificProperties, inheritedProperties and propertyCollection lists. None of these are declared in this part of the class, so the compiler fails on every use. The same pattern shows up in AttributeMapping, Locale and TestNodes.AbstractAssert, and I am fixing those alongside this one.

First I declare what is missing, in the form the other model classes use. That means a Func getter and an Action setter for each collection, each a lambda over the backing field, plus the two public static readonly CollectionMetadata fields, the private _metadata field, and the three static descriptor lists. The conditions getter and setter read and write _conditions. I am not declaring that field here, on the assumption that another part of the partial class already provides it, which still needs a check. The two CollectionMetadata fields get declarations only and no initializer here. Before this is finished I need to confirm where, if anywhere, they receive their values. OnCollectionUpdate takes them as its first argument, so if they are never assigned, that call breaks at run time even once the file compiles.

The second cause is name resolution. Plain FeatureManagement is now ambiguous, or resolves to the wrong thing, in both branches of the load-time read-only check. I write it out as ServiceStudio.Common.FeatureManagement. The ModelFeature in the InnerAddModelFeaturesUsages signature has the same problem, so I spell it as global::BridaNia.MetaModel.ModelFeatures.ModelFeature. It has to match the base declaration's parameter type exactly, or the override no longer matches. I could add using aliases at the top instead, but full qualification only affects the few places involved. It also matches what the neighbouring classes do, such as the global::System.Linq.Enumerable call and the fully qualified PropertyType in AttributeMapping. I also add a using for ServiceStudio.Merge, which the class probably needs for one of the referenced types. It is worth checking that this import does not create a new ambiguity.

The third cause is the OnCollectionUpdate calls in the two child-updated handlers. They pass named arguments origContext and origMetadataOwner, but the method now names its parameters originalChangeMetadata and originalChangeMetadataOwner. I rename the arguments and leave the values as they are: the handler's own originalChangeMetadata, originalChangeMetadataOwner and ignoreChangeTracking, with UpdateReason.ChildUpdated as before. OnAfterChildUpdated(child) still follows each call.

The behaviour must not change. The read-only assertions keep their structure. When CollectionsContainingSystemObjectAreNotReadOnly is on, Metadata may be writable only if collectionIndex.MayContainSystemObjects() says so. The Conditions branch keeps its comment and logic, and the only difference is the qualified feature-flag reference. The override still calls base.InnerAddModelFeaturesUsages(addUsage) first.

Beyond a clean build, a test should create a Switch, update a child condition and a child metadata item, and check that each collection update notification arrives with the right collection metadata and the original change context passed through. That also settles whether the two CollectionMetadata fields actually hold values. A second test should load a Switch with the feature flag on and again with it off, and confirm the read-only assertions still hold in both cases.